The city's explore building and its stage list have no test coverage. We have no check that tapping the building lists open stages, that picking one opens the expedition panel, or that sending an army lands in the right battle and spends action points. Regressions here would go unnoticed.

Today the PVE tests reach battles only through campaign tasks. The scene table builds the expedition panel (ExpPanelCtrl on mailPanel) only as part of the campaign setup, and there is no explore building, no PVEExplorePanelCtrl, and no stage rows. So the explore flow cannot be driven at all. I split the expedition panel into its own builder so both campaign tasks and exploration can reuse it. Then I add an Explore builder: a touchable "explore building" with PVEExploreCtrl, plus the explore panel's open and locked stage prefabs, each carrying name, level, cost and condition texts, an icon and a background button. The city setup calls Explore.

The test starts from GameRun.City(), taps the building and checks that the first open stage reads "Bandit Camp". It taps that row's background, sets half an army on the slider, and taps expBtn. Then it waits until level 4 is loaded and "self-Spearmen" exists. It asserts that PVEBattleManager.expType is 6, that no PVEGoalPanelCtrl/conPanel appears (exploration shows no campaign goal panel), and that the commander's ActPoint drops to 14 on the server.